Bit-field declarations in the structure definition language are broken. A field such as an integer type with an explicit bit count is turned into a string type, and then rejected or crashes. When a bit count is too large, or a non-integer type is used with a bit count, the parser prints its error but keeps going and then fails on a null item. A char type without an explicit encoding also crashes if no root structure exists yet. Definitions should parse into correct bit fields, errors should end the parse cleanly, and char types should get a sensible default encoding.

The two grammar actions that handle a type followed by a name and a bit count build a TypeNode by adding half of the base type's enum value to an anchor type. Today that anchor is SBItem.Types.String8. In the current enum layout the bit-field types start at Bits8, and the string types start at String8. TypeNode's bit-count constructor throws unless the type lies in [Bits8, String8). So every bit-field declaration produces a string type and is rejected. The fix is to anchor the calculation at Bits8. This relies on the integer types sitting at the start of the enum in pairs, so that Type/2 picks the width. The guard that rejects types at or above Float keeps the index in range, but I still want to check the enum order before trusting it.

Both actions also handle errors badly. If the base type is Float or above, or if CreateSBItem returns null because the bit count exceeds the unit size, they report through main.Notifies.OutError and then call yyerrok(). That only resets the parser's error-recovery state, so control falls through. The code then builds a TypeNode from a non-integer type, or dereferences a null item when setting item.Location. I will call YYAbort() instead, because the error has already been reported and there is nothing useful to recover. As I understand the Gppg runtime, YYAbort leaves the action and makes the parse report failure. Adding local null checks with early returns in each action is the other option. It would leave the parser in a half-built state, though, and would duplicate the handling in two places.

The char rule with no explicit encoding reads main.RootStructure.DefaultEncode. A char field can be parsed before any root structure has been set up, and then this throws. I will fall back to Encodings.ASCII when RootStructure is null. That keeps the existing behaviour whenever a root exists and avoids guessing at anything else.

The import at the top is also wrong. SBinaryEdit lives inside the SxBinary namespace and is used here as a type, not a namespace. So the plain using directive should become using static SxBinary.SBinaryEdit, which probably is what makes names such as Encodings resolve without qualification.

These parser fixes depend on the same enum ranges used elsewhere. CreateSBItem and the TypeNode constructors need to classify arrays, bit fields, strings and functions with the Bits8, String8 and Structure boundaries, not the older Int8, Fix8_0 and String boundaries. Otherwise a correctly computed Bits type would still be routed to the wrong branch. In CreateSBItem I also want to check whether isNextItem should really be set when a field spills into the next unit. Beyond that, the comparison operators in the expression evaluator have GT/GE and LT/LE swapped, and the window search can return a match that runs past the end of the buffer. These fixes are unrelated but belong in the same cleanup.

Tests should pin down several cases. A definition with consecutive small bit fields should produce items of the expected Bits type, with the right start bits. It should roll over to a new unit when the bits no longer fit. A bit count larger than the type width, or a float type with a bit count, should report the overflow or syntax error, end the parse as failed, and raise no exception. A char declaration without an encoding should pick up the root's default when one exists and ASCII when none does.